On a channel created without AT, setting the hardware gate width and reading back the gate delay or width do not fail cleanly. They hit a null AT channel and throw instead of answering. Setting the delay on such a channel is already refused with an error code. These three commands should give the same refusal, with getters reporting 0, so the host's console gets a consistent answer instead of a crash.

In this module's command server, the HW gate delay getter, the width setter and the width getter all take the RX focal law of the first shot. They then use `focalLawRX.ChannelAT.SoundPathResolution` to convert between samples and sound-path units. When the channel was made without AT, `ChannelAT` is null, so each of these throws a null reference exception. The delay setter probably already guards against this and returns its own error. I'll check that error in the setter so the new guards return exactly the same one, `InvalidFocalLaw`. That way the host sees the same code for all four gate commands. The getters answer that error with a value of 0.0.

The check goes right after the gate lookup and before any arithmetic. In the setter that also means nothing is written to the gate. I won't fall back to a default resolution or to the channel's unit conversion, because that would report made-up positions. Catching the exception would hide other faults. The other module command servers have the same three methods with the same hole, so they need matching guards, each with its own module's error code. The test should create channels without AT on several modules and issue the delay set, width set and both read-backs. Per channel it should assert that all four give the same code, and that the getters also return 0.